The `ReadOpenWiring` method in the LANNOTRA namespace has a misspelled parameter, `wriingBits`, and the same typo shows up in its XML doc summary and in an inline comment. The name should read `wiringBits` everywhere. This keeps IntelliSense, the generated docs and code searches clean and readable. Behaviour must not change at all.

`ReadOpenWiring(CIO io, ref CmdDebug p, byte[] wriingBits)` fills the caller's buffer with the open-wire bits of the AI channels. In both the offline branch (adc forced to 0) and the online branch (adc built from `bValues[0]` and `bValues[1]`), it hands the buffer to `Var.toBinary(adc, io.module.aiCh, wriingBits)`. The summary says only Modbus protocols 1 to 3 do anything and that other protocols return 0. The misspelling is purely cosmetic, but it leaks into the public doc comment and into tooltips for callers.

I'm renaming the parameter to `wiringBits`. That means updating both `toBinary` call sites, the two mentions in the `<summary>`, and the "to fill" comment. It's a parameter rename, so positional callers are unaffected. Any caller that passes the argument by name (`wriingBits:`) would break, so I still need to search the project for named-argument uses. I'm leaving the logic alone. It's a pure rename, so there is no new test to write. The existing build and tests just need to pass unchanged.